Several integration tests in this service test class no longer match how the service behaves, and one no longer compiles cleanly. Starting a reading log session sends no user, so the server has no user to attach the session to. The module history test refers to InstrumentModulesHistory by its bare name, which the compiler no longer resolves to one type. The data activity test puts a round-trip timestamp into the query string as is, so the service may read a different time than intended. These tests should compile, pass and check the real behaviour again.

Three tests in this class break for three separate reasons, and each needs its own small fix. None of them should change what the test actually asserts. They only need to talk to the service correctly again. Other test files in the suite are being brought into line with the service at the same time.

The first is the logging test. It posts a ReadingLoggingSession to api/DataLog/LogSession/Start with SessionName, StartTime, Interval, ComputerName and InstrumentsIDs set, but with no UserId. The start endpoint probably needs a real user to own the session, for example through a key or a lookup, so a default Guid is not good enough. I do not want to invent a Guid or dig one out of the database. The service already exposes a default user id at api/UserSettings/Default/Id, so I fetch it with the same client and put the result straight into UserId inside the object initializer. That keeps the test going through the API, as a real client would. The rest of the test, the pump values and the CH4 channel value logged a minute after start, stays as it is.

The second is the module history test. The bare name InstrumentModulesHistory now appears to resolve to more than one type. Probably a type with the same name is reachable from the test project or from one of its using directives, though where the clash comes from is unclear. I could add a using alias, but I would rather fully qualify the three uses as OBLAVIK.Melletor.GasAnalyserManager.Data.InstrumentModulesHistory. That keeps the fix inside the test method and makes the exact type plain to a reader. InstrumentModuleRecord is not ambiguous, so it keeps its short name. The assertions stay as they are: the post returns 2 on the second fitting, and M-A is not fitted while M-B is.

The third is the data activity test. It builds the query with from:o interpolated directly. The round-trip format can carry a '+' in the offset part, and in a query string the '+' is read as a space. That means the service's binding of from may fail or end up at a different time, so older activities could leak in or the expected ones could drop out. Passing the formatted string through Uri.EscapeDataString turns the '+' and the colons into percent escapes. The service then gets back exactly the string the test formatted. I escape from in both requests, the unfiltered one and the one with user and type=11, so the two calls stay alike. The user Guid and the type number need no escaping.

Edge cases: if the default user id endpoint returns an empty Guid in a fresh database, the session start may still be refused. That would show up as a failure at the start call, which is the right place for it. If from is a UTC DateTime, the format ends in 'Z' and escaping only turns the colons into percent escapes, so the fix is harmless either way.

What the tests should pin down stays the same. A session started with a user accepts one logged row, module history marks only the latest module as fitted, and the activity filter returns my entry for the site and keeps the other user's entry when filtering by type.